In the sales form's partial class, the core record-handling methods have names that say nothing: the toolbar handler, the methods that enter edit mode, start a new record, save a record and insert a new voucher header. They are called from many parts of the form and named in comments, so reading or changing the save and edit flow means first working out what each one does. I want these five methods to have names that describe their job, with every call site and comment matching, and the form's behaviour left exactly as it is.

The five methods are aklk, akll, aklm, akln and aklo. aklk switches on the toolbar action. On add it stores the binding position and calls aklm. On save it shows a wait cursor around akln when ajzk has text. akll returns at once when akkv is set. Otherwise it either calls aklz or falls through to aklm and returns, or else goes on to refresh the toolbar. aklm resets the form for a new voucher, including setting ajxe to 1. akln clears the row filter, saves, and calls aklo inside FrmMain.pTransaction. aklo fills ajvp and the insert parameters. The names hide all of this, so comments elsewhere have to explain them ("edit mode: akll", "save through akln").

I plan to rename them ToolBar_ButtonClick, EditRecord, AddRecord, SaveRecord and InsertHeader. The form already uses descriptive aliases in its partial pieces, such as BeginEditMode and SetEditMode, which forward to akll. Those aliases could stay as the readable entry points. But they sit on top of the unclear name rather than replacing it, and the comments and most callers still use the old names. Renaming the methods themselves is the smaller and clearer step. The aliases keep working because they simply forward to EditRecord.

Because FrmSalesRTCS is partial, the callers live in several files. The many key-press, value-changed and grid handlers call akll and need updating. The save-prompt path calls akln, and its comment names it too. The designer hooks aklk to an event, so that subscription must use the new name. That event is BackColorChanged, which does not fit a toolbar handler. I am leaving the wiring as it is, but it still needs its own look. I will also update the comments that mention the old names, including the note on the exchange rate in AddRecord and the alias file's header. Anything that reaches these methods through reflection or a string name would not be caught by the compiler, so I still need to search for that.

This should not change behaviour at all. A test should confirm that the project builds and that no reference to the five old names is left in code or comments. Running the form should show that add still resets the voucher, save still wraps the write in the transaction with the wait cursor, and typing in view mode still enters edit mode unless akkv is set.